Under Mono, when the Emailer3 window is narrow, its toolbar drop-down menus move into the toolbar's overflow. Choosing an item from one of them runs the action but leaves the overflow menu open on screen. The overflow should close once an item is chosen, as it does on Windows.

Emailer3's ToolStrip1 has four drop-down buttons, ToolStripDropDownButton1 through 4. In a narrow window they collapse into the overflow. Their menu items already have Click handlers, for example the one for ToolStripMenuItem1, 2, 7 and 8, and those handlers work. The problem is that Mono does not dismiss the parent overflow drop-down when a nested item is clicked. I don't want to put a close call into every item's Click handler, because that is scattered and easy to miss when items are added. Instead I handle DropDownItemClicked on all four buttons in one sub that calls ToolStrip1.OverflowButton.HideDropDown(). ListCandidates3 and ClientListForm need the same handler for their own button sets.

When the window is wide and the buttons sit on the strip, the overflow is not showing. Calling HideDropDown should then have no effect, but I still need to confirm that on both Mono and Windows. A manual test should narrow the window, pick an item from each of the four menus through the overflow, and check that its action still runs and the overflow closes.